Report templates are still looked up under a "QualaTiaPOS Corp" folder in the user's Documents. The product's data folder is now "DraleVik Corp". Because of this, printing a purchase order, like the tender and recall printouts, loads Invoices.xml from the wrong place. Reports should load from the DraleVik Corp folder.

In ucPurchaseOrder, the print path shows C1DockingTabReport. It then calls C1Report1.Load with the Personal special folder plus the hard-coded segment "\QualaTiaPOS Corp" and "\Reports\Invoices.xml", using the "PurchaseOrder" report name. Next it sets the report connection string and replaces every "?" in RecordSource with ItemRecID. The report files now live under "\DraleVik Corp", so the old path points at a folder that probably no longer exists or holds stale templates. I am swapping the folder segment inline and keeping the rest of the path and the report name as they are.

The same literal appears in frmRecallTouch and frmTender, and both get the same rename. I could pull the folder name into one shared setting, but keeping the change a plain rename leaves the surrounding code untouched. I still need to search the project for other "QualaTiaPOS Corp" strings, such as installers or other print paths. A test should check that the purchase order report resolves under Documents\DraleVik Corp\Reports\Invoices.xml.